In the Staré Mesto property-tax setup (Rozdel 2, DzN on), the InfoDoklady documents list sometimes shows a document with someone else's text. When a document's prescription kind is not covered by the version's split, its text column displays the text of the document listed just before it. Such a document should show an empty text instead. Otherwise users read a description that belongs to a different document, which is misleading.

The symptom points to the loop that builds G.auData for InfoDokladyInit. It probably carries the text column (index 12) in a variable that is only reassigned when the document's druhpredpisu matches one of the kinds described by the version's split. With G_VERSION "Staré Mesto", G_DANZNEHN true and G_ROZDEL 2, a row whose prescription kind isn't described falls through, and the value left over from the earlier row goes into its text. The likely fix is to reset the text for every row before the kind-specific lookup, rather than patch the one missing branch. That way any other unmatched kind also gets an empty string instead of stale data. I still need to read the loop to confirm where the value is held and whether other columns reuse state the same way.

The test needs two documents for the same payer (rodcis 8010, rodcis1 1 and 2). One has an empty druhpredpisu and the other has '1', inserted in that order so the undescribed one comes second. With the globals switched to Staré Mesto, DzN and Rozdel 2, and G_InfoDoklady on, I close any open oInfoDoklady window and open InfoDokladyInit through the menu. I then assert that column 12 reads "Výmer Alfa" and then "". The globals must be restored and the window closed in a finally block so other tests aren't affected.